The overlay app has no automated check on how it decides whether an update is available. We need a test that pins down that the update prompt appears only when the published version is newer than the installed one. Without it, a regression could nag users about older or identical builds.

The test class already starts a local server `s` whose `Root` folder is served. The chat tests post messages to it. I can drop a version feed under `app/vc-chat-overlay.json` in that root and call `Net.CheckUpdate()`. Its result should be null when nothing newer exists. Otherwise it should carry `Ver`, `Notes` and `Url`. Writing the feed file directly is simpler than adding a server endpoint, and it mirrors how the real feed is probably published as a static file.

The test should pin both sides in one server lifetime. First, a feed with ver 0.9.0 must yield null, which assumes the app's own version is above that; I should confirm the assembly version. Then I overwrite the feed with 1.2.0 and a Korean note, and expect the version, the first note and the relative url to come back exactly. Overwriting the same file also checks that the result is not cached between calls. Equal versions are another edge worth a later test. Download over https is covered separately in the TLS tests.